The balloon notification helpers in the Notification class are hard to read. Their duration parameter is called `intval`, which says nothing about what it means. The only hint that it is a timeout in milliseconds is a comment inside one method. Both methods also set the tray icon's visibility twice in a row for no reason. Please tidy these four overloads so the parameter name explains itself to callers and to IntelliSense, and drop the duplicated statement. Notification behaviour should not change.

Notification has four overloads, ShowNotification and ForceShowNotification, each with a short form that fills in Settings.Default.ApplicationName as the title and a long form that takes a title. All four take an int named `intval` with a default of 10000. The long forms pass that value straight to notifyIcon.ShowBalloonTip. Only ShowNotification carries a comment saying `intval` is the balloon timeout in milliseconds, so ForceShowNotification's readers have nothing to go on. Each long form also assigns ControlPanel.Instance.notifyIcon.Visible = true on two consecutive lines. The second assignment has no effect and probably survived a copy-paste.

I'll rename the parameter to `timeout` in all four signatures and in the forwarding calls. Once the name carries the meaning, the explanatory comment is redundant, so it goes. The comment about why the tray icon must be visible stays, because it explains something the name can't. I'm keeping the default of 10000 and the public and internal visibility as they are. I considered adding an XML doc comment instead, but a good name helps at every call site without extra text. A follow-up could factor the near-identical bodies into one helper. I'm leaving that out so this stays a pure rename plus removing the duplicate line.

One edge case: renaming a parameter breaks any caller that passes it by name (`intval:`). Before building, I'll search the project for named-argument uses of `intval`. Positional callers are unaffected. Removing the second Visible assignment changes nothing, because the property already holds true. A test, or at least a manual check, should confirm that both methods still make the tray icon visible, set the Info icon, title and text, and pass the given timeout, or 10000 when it is omitted, to ShowBalloonTip.